The delay-calibration test finishes with the pulse generator still on the clock configuration the calibration left behind. Tests that run after it then start from an unexpected instrument state. The instrument should be back in its power-on state after this test so later tests are unaffected.

Right now the test waits until Models.GetConnectOrDisconnect() is false and the main form is enabled again, or until the deadline passes. It then asserts that the calibration file's DelayCalibration element has State "Complete". The calibration changes the PPG ("No.1") so it runs on its own clock, and the test leaves it that way. Later tests probably assume default settings, so they can fail depending on the order the tests run in. I don't want to restore each setting the calibration touched one at a time. Sending "*RST" is simpler and returns the instrument to its power-on state.

I'll do this inside the test body, after the assertions. I connect with Remotes.Connect("No.1", 0) and assert that it returns RET.SUCCESS, so a failed reconnect shows up as a clear failure. Then I send "*RST" with a 3000 ms timeout and disconnect. One edge case: because the reset sits after the assertions, it only runs when the test passes. A failed run still leaves the state dirty. That is acceptable here. The finally block is the other option, but I'd still need to look at what it already cleans up before putting the reset there.